Loading a cash state control record fails when its shift is still open. The AccountingDate column is NULL until the shift is closed. Open shifts should load normally, with the accounting date read as a null date, so current cash states can be listed and used.

When the record is mapped into SCashStateControl, UserCode, CashDeskCode and CashDeskModelCode already go through SQLToVB. AccountingDate, PositionNumber, CreationDate and the ticket numbers are instead assigned directly from MyResult.Fields(...).Value. The existing comment says these columns are expected to be filled. That is not true for AccountingDate: an open shift has no accounting date yet, so the column holds NULL. Assigning a DBNull to AccountingDate.Value probably fails, or at least does not give a null date.

The fix is to read AccountingDate through SQLToVB, as the code columns already are. I expect it maps NULL to the type's null date, but I still need to confirm that for the date type. I should also check which callers read AccountingDate and make sure they can cope with a null date. I leave the other columns alone and update the comment to say so. A test should load an open-shift row with a NULL AccountingDate, expect a null date and no error, and check that a closed shift still reads its date unchanged.